In the existing inventory item view, the local variable that holds the earlier GPS marker is named as if it were a graphic to play. That misleads readers. It should be named for what it is, a previous GPS location graphic that gets removed, so the marker-replacement logic reads clearly.

Right now the method searches `_sketchOverlay.Graphics` for the first graphic whose `Symbol` is the same reference as `_gpsLocationSymbol`. If one is found, it is removed before the new GPS marker is placed, so only one marker stays. The variable holding that match is called `graphicToPlay`. That name has nothing to do with playback; it is probably left over from copied code. A reader could easily think the graphic is about to be animated or reused, when it is only being discarded. Renaming it to `existingGpsGraphic` says what it is, and fits the comment above about keeping a single GPS marker.

The rename is purely local. `FirstOrDefault`, the null check and `Remove` keep working exactly as before. No other code refers to a local variable, so nothing else in this method needs updating. Because behaviour does not change, no new test is needed.